Many places in the Workstation UI name database types by the partial path `Contents.Database.…` (Material, Clip, Playlist, Event, TimelinePlaylist, MediaType, TemporaryOriginType, CmResult, the builders, and others). That short form only works while nothing closer in the namespace tree is also called `Contents`. Code in other namespaces with its own `Contents` is planned, so every reference to the Cytaria content database types needs to name them in a way that cannot bind to something else. Searching, filtering, sorting and validation of materials, clips and playlists must behave exactly as they do today.

This file sits in `Cytaria.UI.Graphics.Workstation` and refers to database types as `Contents.Database.Material`, `Contents.Database.Clip`, `Contents.Database.Playlist`, `Contents.Database.Event.Type`, `Contents.Database.MediaType`, `Contents.Database.TemporaryOriginType` and `Contents.Database.TimelinePlaylist`. In C#, the compiler resolves the leading `Contents` by walking outward through the enclosing namespaces and stops at the first match. Today that match is `Cytaria.Contents`. If a namespace or type named `Contents` is added closer in the tree, every one of these references binds to it instead. The best case is a build error. The worst case is a same-named type that compiles and quietly means something else.

The most direct fix that needs no guessing is to spell out the full root: `Cytaria.Contents.Database.…` everywhere. I could add a `using` alias instead, such as one for the database namespace. But that adds a second name for the same thing, and the other files that change with this one are moving to the fully qualified form. Keeping one style across them makes the intent clear to a reader. `global::` would also work, but it is noisier and nothing else here uses it.

The affected places in this file are the following. In `GetMaterialList`, the local enumerables, the placeholder-playlist LINQ query, the `Sort` delegate, and every `Cast<…>()` and `as` in the temporary-bin, target-ID, name, created/updated date, video-standard and tag filters. The return types of `GetClipList` and `GetPlaylistList`, the list and sort delegate in `GetPlaylistList`, `IsTwfPlaylist`, and both `IsInvalidTimelinePlayLength` overloads also change. None of the logic changes. The name filter stays a case-insensitive substring test through `ToLower().IndexOf(...) >= 0`. Both date bounds stay inclusive. Zero-length playlists are still admitted only when `HasPlaceHolder` holds and every event is either a Material or a Playlist that also has a placeholder. The merged list is still sorted by `MaterialID`. A zero length is still checked before `MinimumPlayLength`.

One thing I need to look at is the line building `playlistList`. It still goes through `Contents.Manager.Instance.Context.Material.Cast<Contents.KT_Material>()`. Those two names hit the same lookup rule. If the new nearer `Contents` does not define `Manager` and `KT_Material`, they will fail the same way, so I should probably qualify them too or at least confirm where they resolve. The same check applies to any remaining `Contents.` prefixes in the parts of this file I am not touching.

Beyond this file, the other Workstation sources need the same treatment. That includes the editable player form's builder subscriptions, the `Suspend` and `Resume` calls, `CanRename` against `CmResult`, `Naming.CheckContainInhibitChar`, the placeholder `ReplaceMethod` switch, the clip and event helpers, and the form that picks a material by prefix. A project-wide search for `Contents.` not preceded by `Cytaria.` inside UI namespaces is the practical way to find the rest.

For verification, the main check is that the solution builds once the competing `Contents` exists. Behaviour should not move. A test around `GetMaterialList` should still find a material created exactly at `DateTimeFrom` or `DateTimeTo`. It should still match "cam" against "Camera_01", still exclude temporary-bin materials, and still include a zero-length placeholder playlist only when all of its events qualify. `IsTwfPlaylist` should still return true only for a Twf clip with origin Register. `IsInvalidTimelinePlayLength` should still give the zero-length message for zero and the minimum-length message below `MinimumPlayLength`.